The admin list pages, such as the device-types list, reach the site master page through a general-purpose reference. Every alert and every edit redirect must first cast it to the site's base master before calling its alert helper or reading its base URL. This repetition clutters every page, and a wrong master would only show up as a runtime cast failure. Pages should use the base master's members directly through a reference that is already correctly typed. Alerts and redirects must behave exactly as they do now.

This page calls `((BaseMaster)MasterPage)` at every point where it talks to the master. It does so when an operation result fails, in the catch block, when it builds the `Scm_DeviceTypes_Form.aspx?RowEditId=` redirect from `BaseURL`, and when it reports the success or failure of a delete row. The sibling list pages follow the same pattern: the Pos_Device, Pos_Receipt and Condomínio lists, where the last one spells the cast as `MasterPages.BaseMaster`. The cast exists because the page-level `MasterPage` property is probably typed as a general master. Each page therefore re-asserts the concrete type, and the compiler cannot catch a mismatch.

I would rather type the master reference once where the pages get it, so that it already exposes `JavaScriptAlert` and `BaseURL`. A small helper on each page, or `as` with null checks at each call site, would only move the repetition around. Null checks would also quietly hide a misconfigured master instead of failing clearly. Retyping the shared property means I need to check every page that inherits it and uses a master that is not a `BaseMaster`, because those pages would now break earlier or fail to compile. The other list pages have to drop their casts in the same pass. I leave the `MasterPages.BaseMaster.JavaScriptAlertType` enum references untouched, because they name a nested type and not the instance.

Behaviour should not change. The same messages go to the same alert types. The redirect URL is built from the same `BaseURL` plus the same relative path and the hidden row id. The delete path still reloads the list before it alerts. A check should confirm that the project builds with no casts left, that a failed delete shows the error alert, that a successful delete reloads the list and shows the success alert, and that the edit command redirects to the form with the correct `RowEditId`.